When the scene is built, the audio mixer handed to the game setup starts with its Music and SFX levels never set. The settings panel's sliders and value texts also start without values, so the panel and the mixer don't clearly agree before anything is loaded. Both groups should start at full level (0 dB), with the panel showing that state, so that tests and first launch begin from the same known audio settings.

Right now the setup call gets "_mixer" as a bare new AudioMixer(), so nothing in this file ever sets the "Music" or "SFX" parameters. Anything that reads them back before a save applies its values gets whatever the stub returns for an unset name, and that is unclear. The settings panel is built elsewhere with default slider values and empty value texts, so nothing ties the two together. I want the starting state spelled out where the mixer is made. I will build the mixer into a local, call SetFloat("Music", 0) and SetFloat("SFX", 0), and pass that local to Setup.

I prefer this to making the AudioMixer constructor pre-fill these values. Other places may rely on an empty mixer, and setting the values here keeps the 0 dB starting point visible next to where the game uses it. The settings panel has to match: sliders starting at 1 and texts reading "100". The parameter casing matters. The mixer uses "SFX" while the slider is named "Sfx", so I still need to check what name the save code uses when it sets and reads the SFX level. A test should check that, right after setup, GetFloat returns 0 for both "Music" and "SFX", and that the panel shows 1 and 100 before any saved settings replace them.